Each time the debug view is created again, the earlier instances stay subscribed to the static debug-item and filter events. They keep reacting to new items and filter changes and are never released. Only the newest debug view should respond.

Right now the DebugView constructor subscribes its own NewItemAddedEvent and FilterEvent handlers to the static DebugHelper.NewDebugItemAddedEvent and DebugHelper.FilterEventChanged. It unsubscribes first only so that the same instance is not attached twice. That guard does nothing about earlier instances. Because the events are static, every view created before stays referenced. Each one keeps handling every new debug item and filter change, and none can be garbage collected.

I'll track the most recent instance in a static field. When a new view is constructed, it detaches the previous view's handlers from both events and then records itself. I'm not relying on an unload or dispose hook, because the lifecycle of this ContentView still needs a look and it may not be called reliably. The first construction has no previous view, so a null check covers that. A test should create two views, raise both events, and confirm only the second view's handlers run.